When a particle is spawned and pre-aged by its leftover time, it is dropped outright if that time is longer than its first keyframe segment. It should move on to its next keyframe the way a live particle does. Only a particle aged past its last keyframe should vanish. Otherwise high emission rates or short first segments quietly lose particles.

Right now the spawn path calls InitParticle and NextKeyFrame, then ages the new particle with ProcessLifeTime using rateCount. If that returns false, the slot is reused and ParticlesCount stays put. The old comment says this outright: a particle whose first segment is shorter than its pre-age is dropped. So a false return means only "this segment ran out". It does not mean "the particle is dead". A live particle in that case would step to its next keyframe. Newborns skip that step, so they vanish instead of carrying on.

The fix keeps the first ProcessLifeTime call as it is. On a false return, I loop: call NextKeyFrame and, if it returns true, call ProcessLifeTime again with 0. The particle is dropped only once NextKeyFrame returns false. My reading is that a 0 call does not age the particle again and only checks the carried-over time against the new segment. That is probably how the remaining time flows across segments, but I still need to confirm it in ProcessLifeTime. The same emit pattern is copied across every layer updater, so each one needs the same loop.

Tests should cover three cases: a pre-age longer than the first segment but inside the total life, which must now count the particle on its later keyframe; a pre-age past the last keyframe, which must still drop it; and a pre-age that passes several short segments in one step.